Some report rows crash the print-time row filter: when the marker column holds no value, calling ToString on it throws before the report can decide whether to print the row. Rows with an empty marker column should be treated as not matching either marker and fall through to the usual rules. The sibling reports share this check and need the same fix.

In this report's before-print handler, a row always prints if the value of one column (key 184708) contains either of two marker strings. That value comes from GetCurrentColumnValue and has ToString called on it directly, so a null value throws a NullReferenceException. The nearby checks already go through Convert.ToString, which turns null into an empty string. The fix is to read this column the same way. An empty string contains neither marker, so the Contains test is false and the row goes on to the blank-column test below. The existing comment says an earlier cancel has already returned, so flipping to e.Cancel = false here cannot undo it. I could add an explicit null check instead, but matching the Convert.ToString pattern keeps the handler consistent with its neighbours.

The same expression appears in several other reports, including CommonContractCORPN1stAug24. Each copy needs the same change. In one of them, the comment that warns about the throw should be reworded to say that a null value is now treated as empty. A test should cover three cases: a row whose marker column is null still renders without throwing and is then handled by the blank-value check; a row containing either marker still prints; and a row with some other non-null value behaves as before.